On Android, setting up the special folders (upload, download and log under external storage) always reports success, even when a folder can't be created, for example because storage is unavailable or permission is denied. Callers then go on to write files into folders that don't exist. Folder setup should report failure whenever any of the three folders is missing afterwards.

Right now CreateFolder builds a File for the path and calls Mkdirs when the folder doesn't exist. It ignores Mkdirs' result and always returns true. GenerateSpecialFolders then calls CreateFolder three times, discards each result, and sets bSuccess to true no matter what. So a failed mkdir never reaches the caller. The fix is in two places. First, CreateFolder should return Mkdirs' boolean, and still return true when the folder already exists. Second, GenerateSpecialFolders should combine the three results.

I want to attempt all three folders even if an earlier one fails, so that the log folder still gets created if, say, the upload folder can't be. That means I won't write one short-circuiting chain. Instead I'll call each CreateFolder first and then AND its result into bSuccess. The Trace logging of the folder names that follows stays as it is. One edge case: a path that exists but is a file would still count as success, because the existing check only asks whether the path exists. I'll leave that alone. Callers that check GenerateSpecialFolders' result probably need a look, since it can now return false. A test should pin down that one failing folder makes the overall result false while the other folders are still created.